In both `LoadDrives` and the save routine, the local variable that holds the application's directory is named `sSalvaPath`. The name is unclear and doesn't say that it is the folder of the executing assembly. It should get a descriptive name so readers can tell where drive files are read from and written to.

Both methods take the directory of the executing assembly from `Assembly.GetExecutingAssembly().Location` and store it in `sSalvaPath`. They then combine it with `driveType` plus the string from `CryptoHelper.LookupString(1306)` to build the drive file path. The name doesn't say what the value is, and a reader could take it for a separate "save" location when it is really the application folder. Renaming it to `sAppFolder` in both methods makes that plain. Behavior stays the same: the same path is computed and the same `Settings.Default.SettingsSaveLocal` branches run.

I'm not pulling the computation out into a shared field or helper. That would widen the change past a rename, and the variable is local to each method anyway. Since it is a local, nothing outside these methods refers to it, and no callers need updating. I only have to rename every use inside each method, including the one inside the try block that calls `File.WriteAllLines`. Existing tests should pass unchanged, and at most a test could check that the path still resolves under the assembly directory.